The helper-download flow has two problems. Parsing the server's integer reply throws when the response still contains a closing span tag or a line break. A download that fails is treated as finished and continues into the registry and install steps. Failed downloads should instead show the error and stop, and the reply should parse cleanly.

The method that fetches the integer calls DownloadData, decodes the bytes as UTF-8 and strips the opening span wrapper before calling Convert.ToInt32. Any closing "</span>" or "<br />" left in the string makes that conversion fail. Stripping those two fragments as well matches how the opening tag is already handled. Surrounding whitespace is probably tolerated by Convert.ToInt32, but that still needs a look. Convert.ToInt32 also still throws on a reply that carries any other markup, so it is worth checking what the server really sends.

DownloadFileCallback2 checks only the cancel flag and then continues with the post-download work, even when e.Error is set. I plan to report e.Error.Message in a MessageBox and skip the registry and install path entirely when the download failed and was not cancelled. Cancellation keeps its current path. A test should check that an error never reaches the install code. Separately, the form's Dispose now also disposes the web client.